On Mono, the web GUI's services fail to come up. Every CommonService-derived service builds its composition container from a catalog over the whole bin folder, and that breaks as soon as any type in there cannot be loaded. The catalog also depends on HttpContext.Current, so the first service has to be created during a request. Separately, a service whose channel has faulted can bring the whole process down when it is finalized. Services should compose reliably on Mono, and finalization should never end the process.

Right now CommonService keeps one static DirectoryCatalog, built on first use from HttpContext.Current.Server.MapPath("/") plus "bin". That path only exists during a request. Scanning a directory also means loading every assembly and reflecting over its types, and on Mono a single type that won't load makes the whole catalog fail. The only exports the GUI actually needs are the Pre services: UserService, PrinterService, ReportService and the rest, including biz.Pre.Service.AccessControlService. So I'm switching to a static TypeCatalog that lists exactly those types. This also drops the dependency on HttpContext. The cost is upkeep: any new Pre service has to be added to the list, or its imports won't resolve. I'm explicitly choosing an explicit list over trying to make the directory scan tolerate failures.

The finalizer calls Dispose(), and Close on a faulted channel can throw. An exception on the finalizer thread ends the process, so I'm wrapping the call in a try with an empty catch. Tests should check two things. First, a container built from the TypeCatalog satisfies the imports of a derived service such as PrinterMapService's MapOperator. Second, finalizing an instance whose Dispose throws doesn't crash the process.